The entrance panel offers a rollback link, but it never shows which backup files a rollback would use. The panel should list the backup files below that link, one row per file, so users can see what will be restored before they choose to roll back.

The class already has SetupGridViewData, which adds one grid row per backup file in the order of undoFile, and SetupGridViewCellAutSize. Nothing builds a grid on the entrance panel for those two to fill, so the backup list never appears there. I'll add a method that creates gridUndoFiles as an EllerenDataGridView sized 380 by 70 and places it at (108, 300), below the rollback link. It gets ActionInfoFirmware.UNDODATA_CLOUMN_COUN columns, goes into panelEntrance.Controls, and is then filled and auto-sized with the existing helpers. Reusing those helpers keeps the row order and cell sizing the same as wherever else they are used, instead of duplicating the row-building code.

The column array is passed empty. I still need to confirm that SetupDataGridView accepts that. I also need to check that gridUndoFiles is declared as a field and that the Paint handler I'm adding, which stays empty for now, gets wired in the designer. A test should check that the grid has exactly one row per entry in undoFile, in that order, and that it handles an empty undoFile without failing.